Experience orbs can currently be eaten back to back, so a stack of orbs turns into a huge burst of experience in one go. After any orb is eaten, a cooldown should start, and while it runs no orb of any tier can be eaten: the orb stays in the inventory and gives nothing. The cooldown length should be configurable per biome tier.

Right now, consuming an orb such as va_orb_meadows or va_orb_blackforest grants its experience straight away, with nothing limiting a second orb. I want one shared cooldown, tracked as a status effect (SE_VAsc_OrbCooldown) on the player's SEMan. The engine then ticks it down, the player can see it, and tests can inspect its m_ttl. The length comes from a per-tier config entry in AscensionPlugin.OrbCooldown, keyed by tier name like "meadows". This is better than a timestamp field because the status-effect system already handles expiry and removal. The length must follow the orb that was eaten, not the one being refused. While the effect is active, ConsumeItem should return false, so the item is not removed and no experience is granted.

The test sets the meadows cooldown to 2. It eats a meadows orb for 300, checks that a blackforest orb is refused and gives 0, then steps the engine three seconds. After that it expects 600 from the blackforest orb and a fresh cooldown with a ttl of 60. Its finally block resets meadows to 60 and clears the effect. The player carries over between tests, so the ascension-potion test, which probably eats an orb, now also has to remove the cooldown effect in cleanup, or it will block later tests.